When importing an Entity Framework model whose conceptual schema defines a namespace alias, the importer fails to resolve associations written with the full namespace. It chops the wrong number of characters off the Relationship value, so the association is not found. Separately, a navigation property can end up matched to itself as its own related property, for example on self-referencing entities. Both cases should resolve to the correct association and to the correct other property.

The association lookup already accepts a Relationship value that starts with either DefaultNamespace or DefaultNamespaceAlias. But it always strips the length of the alias plus a dot whenever an alias is set. So "Model.FK_Person_Organization" with a short alias like "Self" gets cut to the wrong substring, and the XPath for edm:Association finds nothing. My fix is to work out the prefix from what the value actually starts with. If it starts with DefaultNamespace followed by ".", I strip that. Otherwise I fall back to the alias, or the namespace if there is no alias. Checking for the namespace with the dot, and not just the bare string, keeps a name that merely begins with the namespace text from matching. One edge case still needs a look: the alias branch assumes the value starts with the alias plus a dot.

In the related-property search, the loop over toEntity.Properties takes the first property whose stored element has the same Relationship. When the target entity is the source entity, that first match can be the property itself. I skip the current property so only a different navigation property can be chosen. Tests should cover an alias-qualified and a namespace-qualified relationship when an alias exists, and a self-referencing association getting the opposite end.